Three paging actions in this controller, FindPaginationForUser, FindPaginationForClearLog and FindPaginationForRole, each keep their result in a local named pagiUer. The name reads like a misspelled "paged user", and it stays that way even where the page holds roles or clear-log entries. Anyone reading these methods has to work out what the variable really holds. The local should get a neutral name that fits any entity type, in line with the naming cleanup going on in the other controllers. What the actions return to callers must not change at all.

Each of the three actions calls FindPagination on its service with the page index, the page size, no filter and a descending sort on "ID". The result goes into pagiUer. The user and role actions then loop over Data and fill each item's Entities from GetMenus, and all three return the object through Json with AllowGet. The trouble is only the name. pagiUer looks like a typo of "paged user", and it also appears in the role and clear-log methods, where it now says the wrong thing.

I'll call it page in all three. That reads naturally with page.Data, works for any entity, and matches the ComputerLog code, which already uses a local named page for its Pagination. A name per type, like userPage or rolePage, is another choice. But the declared types Pagination<User>, Pagination<Role> and Pagination<TClearData_LOG> already say what each holds, so a short generic name is enough. The rename has to reach every use: the declaration, the null-and-count guard, the foreach source and the Json argument. Since it is local to each method, nothing outside these three actions is affected.

Each method also has an unused local, menus, filled from menuService.Find. It probably costs a query on every call. I'm leaving it alone on purpose, because removing it could change what happens at run time, and this edit is meant to be a pure rename. Behaviour should stay identical. Nothing new needs its own test. An existing or simple check that each action still returns the same JSON shape, with Data filled and user and role Entities set from GetMenus, is all that needs to hold.